The selector service files carry a pile of using directives they no longer need, for example the Galbenia Ioc, Proxy and Runtime namespaces and several TelriDor config, const and pager namespaces. Trim them to what the code actually uses, so dependencies are honest and the files are easier to move or split.

This service file in TelriDor.Web.CommonModules.Selectors.Service imports Galbenia.Ioc, Galbenia.Proxy and Galbenia.Runtime. It also imports TelriDor.Web.Config.BasePageParam, TelriDor.Web.Config.SysConfig.AllowanceConfig, TelriDor.Utils.Const and TelriDor.FullPager. Probably nothing in the body references them any more. They make it look as if the selectors depend on the IoC container, the config modules and the pager. That gets in the way of cleaning up the dependencies across the Selectors area, which I'm doing in the sibling services and data providers too. I keep the imports that are still plausibly in use: JalviTec.ORM, Galbenia.Web.Ajax, the System.Data namespaces and TelriDor.Web.Caches. The duplicated PageParam.Selectors import and the static MediaTypeNames import stay as they are, so the edit is limited to clearly dead namespaces.

The real risk is an extension method or attribute that resolves through one of the removed namespaces without its name appearing in the file. So the check is that the project still compiles, not a unit test. Behaviour should not change, since removing a using directive alters no runtime logic once the build succeeds. I'll still look at any ambiguous type names that now resolve differently.